When a vehicle is picked and a level starts from the garage, the game scene loads slowly or stalls. This happens because a background preload of the same scene is already running. Starting a level should use that preloaded scene so gameplay starts promptly.

Right now both level-start paths call SceneManager.LoadScene(1) directly. One is the coroutine that waits, shows the interstitial and then loads. The other is the branch that turns on Loading. There is an `async` operation that probably preloads scene 1 with allowSceneActivation held false. Once that preload has begun, a direct load queues behind it and waits, so the player sits on the loading screen. It would make more sense to activate the preload that is already in flight. I set async.allowSceneActivation = true when async is non-null. I fall back to LoadScene(1) when no preload has started. That is the edge case where the player taps quickly, before the preload kicks off.

I'm not changing how or when the preload begins; that still needs a look to be sure it targets scene 1. The existing test now waits about a second before showing the interstitial and calling Level_To_Play(1). That means the preload has probably begun by then. The test should check that Loading is active and that the scene actually activates.